When the clones power-up has been picked up and the level is then switched, for example through the debug console's set-level, the clones' root objects stay behind in the scene. Only their inner Boy objects go. Clone cleanup should take the whole clone with it, the way the other clone teardown paths already do.

The boy's rotation reset also misbehaves. From a yaw near 360 it swings the long way round through 180 instead of turning the short way to zero. Repeated resets can also run on top of each other and fight over the rotation.

DestroyClones loops over clones and destroys each clone's own gameObject. DestroyClone and SuperClonesIsOver instead destroy the clone's parent root. So after a level change, each clone's parent stays alive in the scene. I'll destroy clones[i].transform.parent.gameObject to match those two paths, then clear the list as before. This assumes every clone has a parent. The other teardown paths already assume that, but I should glance at how clones are spawned to be sure. A test should pick up the clones power-up on a level that has one, then set another level through the debug console. It should check that no top-level object named like the player's root remains, after having checked that there were two such roots before the switch.

ResetRotationCoroutine stores eulerAngles and lerps them component by component. A yaw of 350 therefore travels through 180 on its way to 0. I'll keep the start as a Quaternion and use Quaternion.Lerp toward identity. That takes the shorter arc, and the timer and loop stay the same. ResetMovement also starts a new coroutine without stopping one still running, so two can write the rotation in the same frame. I'll stop the stored resetRotationCoroutine first when it isn't null. The Bridge tune coroutine has the same euler-lerp pattern on bridgePartOne, and it needs the same quaternion fix.